This rate object, with its quick pack service details such as the delivery date, can only be copied through its own memberwise copy method. Code that clones through the standard .NET cloning contract cannot copy it. It should offer that contract and return the same deep copy, not a separate or shallow one.

The class's MemberwiseClone builds a copy inside a try/catch and returns cloned_object. Its catch path is not clear to me, so it may leave that object null. A caller going through the usual ICloneable-style entry point finds no Clone method here, and the class probably needs one to meet that contract. I'll add a public virtual Clone that calls MemberwiseClone and returns its result. Copying the cloning logic into it would give two copies to keep in sync, and a subclass that overrides MemberwiseClone would fall out of step. Delegating keeps one path. Because Clone is virtual, subclasses can still change it, and if the copy comes back null, Clone passes that through unchanged. I also want to drop the com.priravik.rate.express.util and com.ms.vjsharp.io usings, which look unused. I still need to confirm the file compiles without them.

A test should check three things. Clone returns a different instance whose field values match the original, including the quick pack fields such as deliveryDate. Changing the copy must leave the original untouched. Clone and MemberwiseClone should also give equivalent results.